Each check module finds an axis's own c:txPr with the same hand-written index loop, repeated for the value and category axes. I want that lookup expressed once and uniformly. Behaviour must not change: only direct children count, and the last match wins.

Today, for chValAx and chCatAx (and the matching axes in the Check2, Check3 and Check4 modules), the code sets a variable to null and then loops over subnodes. Each time a child's name equals "c:txPr", it overwrites the variable. So the result is the last direct child with that name, or null if there is none. Title text blocks sit deeper and are never seen, which is what the comments promise. The logic itself is fine. The problem is that the same two lines are copied in seven places.

I'll replace each loop with subnodes.FindLast and a name predicate from the axis node. I'm choosing FindLast over Find on purpose: it keeps the last-match semantics of the overwriting loop, and it returns null when nothing matches, so the existing null checks still hold. I still need to confirm that the node's ByName compares names exactly, as the == test does. It must also work on the list it is given, not search recursively. A test should pin down three cases: an axis with a titled txPr nested under c:title must not be picked up, an axis with no txPr yields null, and two direct txPr children pick the later one.